In the tube editor viewport, the Select Multi Tube edit mode does not behave like a multi-select. When I hover and click one tube after another, the tubes are not reliably added to the selection. The mode also gives no hover feedback, although plain Select highlights the grid cell under the cursor. I want each click in this mode to add the tube under the cursor to the current selection, with the same hover highlight as Select. Building a selection of several tubes by clicking should work, and it should be covered by a test.

In the viewport's drawing code, a switch on the edit mode picks the hover box colour. The `EditModeEnum.Select` branch sets `drawGridHoverBox = true` and a yellow colour. `EditModeEnum.SelectMultiTube` has no case there, so in multi-tube mode no hover box is drawn. My guess is that the click handling relies on the hovered cell that is worked out alongside the hover box. If so, a mouse-up in multi mode finds no tube, and that would explain why clicks do not build a selection. I still need to check the mouse handlers to confirm this.

The smallest fix is to let `SelectMultiTube` fall through to the `Select` case. The two modes then share one hover path, and I avoid copying the colour and flag into a second branch. I also need to check that the mouse-up path for `SelectMultiTube` adds to the existing selection rather than replacing it. The second click must not clear the first.

The test should drive real input instead of calling selection methods directly. It builds a `frmMain`, adds a 3×4 tube area, applies the layout, and fixes the viewport size, zoom and camera target so the screen coordinates are predictable. It then sets the active section and the edit mode. For two shapes picked by coordinate, it projects the centres with `WorldToScreen`, negating the shape Y because the drawing's Y is the shape's -Y, and flips against the viewport height. It invokes the protected `OnMouseMove`, `OnMouseDown` and `OnMouseUp` through reflection, since the move is what sets the hover. The clicked shapes are taken from `Shapes` in order, so the assertion can compare them directly with `GetSelectedShapes` as an exact, ordered array.